When the combat AI has to choose a new slot because its planned one is taken, it never chooses the last empty slot, and with two empty slots it always takes the first. It should be able to pick any empty slot, so AI placement stays unbiased across the board.

When NextSlotToPlayTo is not among emptyCardSlots, the AI draws from the combat's own random sequence with panel.Controller.CombatData.GetNextRandom(emptyCardSlots.Count - 1). It then indexes emptyCardSlots with the result. The comment treats that argument as the highest allowed index. The battle generator's GetRandomInt, however, treats its argument as an exclusive bound. GetNextRandom probably passes straight through to it, but I should confirm that. If it does, Count - 1 can never land on the last empty slot. With two empty slots the draw is always 0.

The fix is to pass emptyCardSlots.Count and rewrite the comment to say the bound is exclusive. I won't try to offset the result or add one inside GetNextRandom, because other callers of the sequence probably already expect an exclusive bound, and the seeded replay order should stay the same for them. Since GetRandomInt returns 0 for a maximum of 1 or less, a single empty slot still gives index 0.

A test should seed a combat with two or more empty slots and check that every index gets chosen over many draws. It should also check that a single empty slot always yields index 0.